The Libraries plugin's slide generation, picture and media insertion code no longer fits the rest of the add-in. It still carries the old native-bridge registration attributes and imports, reaches PowerPoint through an application field with an unclear name, and reads config and placeholder members under old lower-case names that the current models no longer have. Please move it onto the add-in host's PowerPoint application and the current model and helper names, so that the plugin builds with the sibling partial files. Generating a slide from a layout, adding a picture and adding media should behave exactly as they do now.

`Generate` works in three steps. It takes a layout file from the config and throws `FileNotFoundException` if the file is missing. It pastes the layout onto a new title-only slide placed after the active one, then fits and sends the pasted group to the back. Finally it fills text: the title entry goes into the slide's own title placeholder, and the other entries go into group items matched on id and type. `ApplyPicture` and `ApplyMedia` insert a file on the current slide and raise it to the top. All three get the application by casting a field with the unclear name `J90AYAC9U2`. They get the shapes collection through `GetPropertyValue<Shapes>("Placeholders")`. They call extension helpers such as `SizeCorrection`, `SetRect`, `ToGeneratePlaceholder`, `IsTitle`, `IsTitleOrBody` and `InsertOnTop`. They read `config.layout.file`, `config.file`, and `text`, `id` and `type` on placeholders.

None of that matches what the project has moved to. The sibling partials drop the `[Native("Libraries")]`, `ComVisible` and `ClassInterface` attributes and go through `addin.Application`. The config records now expose `Layout.File`, `FilePath`, `Name` and `Placeholders`. A placeholder carries `Type`, `Index` and `Data`. Because `Native` is one partial class, this part has to lose its attributes too; conflicting attribute sets on the partials would be a problem. It also has to drop the old `garriTra.Native` and `Utils.Helpers` imports and pull in `garriTra.Helpers.ShapesHelper`.

I could bring back shims for the old extension methods, but that keeps two vocabularies alive. So I'll write each step against the interop API or the new helpers. The shapes collection becomes `slide.Shapes`, which is where `Paste`, `AddPicture` and `AddMediaObject2` live anyway. `InsertOnTop(true)` becomes `ZOrder(MsoZOrderCmd.msoBringToFront)`, which is probably what it did. Title detection becomes a direct comparison against `GeneratePlaceholderType.Title`, and title-or-body uses a `Title or Body` pattern. Fitting the pasted group goes through `ComputeFittedRect` and `RestoreRect`. Parsing a group item into a placeholder goes through `ParsePlaceholder`. I still need to check that both of those compute the same rectangle and the same index/type as the old helpers did. `View.Slide` is typed loosely in `ApplyMedia`, so it needs an explicit cast to `Slide` before `.Shapes`.

Some behaviour has to stay exactly as it is. A null paste still returns, leaving an unscaled blank slide without raising an error. When a title entry exists, it is removed from the list. The first title-or-body entry left after that is re-added as a `Title` with index 0 and empty text when its data is null. The original entry is removed, so it can fill the title shape inside the group. Group items with no entry matching on both index and type keep their layout text. `ApplyMedia` still opens its own undo entry before inserting, and `Generate` still does so before adding the slide. The null-file handling of the two apply methods stays as it is; this task only renames members.

Other code probably needs a look. The `GeneratePlaceholder` constructor taking type, index and data must match the new record. The shared `addin` field has to be available to this partial. Any page-bridge code that called these methods under the old COM registration needs checking, because registration now seems to run through other means.

A test should pin down the following. A missing layout throws `FileNotFoundException`. The title entry lands in the slide's title placeholder, and the next title or body entry fills the group's index-0 title shape. Only group items matching on both `Index` and `Type` get new text. The pasted group ends up behind everything else, fitted to the slide size. Pictures and media end up frontmost on the active slide.